When the Office worker sends its completed event but then doesn't exit, the conversion hangs indefinitely, ignoring the caller's timeout and cancellation. The wait after completion should respect the timeout, report TIMEOUT, and still clean up any owned Office process.

Right now, after the worker reports completed, OfficeNativeProvider waits for the worker with WaitForExitAsync(CancellationToken.None). A worker that lingers after completion therefore blocks forever. Passing the linked token instead means the existing catch path runs. That path classifies the result as OFFICE_START_TIMEOUT, TIMEOUT or CANCELLED and does cleanup. The message choice there only checks for "TIMEOUT" and otherwise says cancelled, so an OFFICE_START_TIMEOUT would get the cancel text. I'll flip it so only CANCELLED gets "已取消转换。" and both timeout codes get the timeout message.

Making more of this path cancellable raises a risk: cancellation could land after the target has been replaced. The post-commit re-validation must run to completion so any rollback happens. That call gets CancellationToken.None. The test adds a case: the normal conversion script followed by sleep 10, with a 0.5 timeout, expecting TIMEOUT.